The catch blocks that wrap file-access errors into user-facing messages build a temporary exception variable and then throw it in a separate statement. Those throws should be written directly, so the code reads more cleanly. The wrapped messages and inner exceptions must stay the same.

In this block, three specific catches each build a local `exc` holding a new Exception with a user-facing message and the caught `ex` as InnerException. The next statement throws it. The catches are FileNotFoundException, judging from the "not found" message and the surrounding comment, then SecurityException and XmlException. The local is never used for anything else, so it only adds a line per catch. I'll throw the new Exception in place, keeping the message strings exactly as they are, odd spacing after the periods included. Changing that wording would change user-visible text, and that's outside this cleanup. The trailing catch (Exception ex) isn't touched.

Behaviour is identical: the message, the InnerException and the point where the new exception is thrown all stay the same. The same pattern appears in sibling Manager files, so I'm cleaning those up together. A test only needs to confirm that each wrapped message still carries the original as InnerException.